The adapter's InvokeAsync does not use the dispatcher's own InvokeAsync. It wraps the callback in a plain action and queues it through BeginInvoke at an explicit priority. The queuing should go through the dispatcher's asynchronous invoke, so the method matches its name. It must still return true immediately, without waiting.

Right now InvokeAsync casts currentDispatcher to System.Windows.Threading.Dispatcher and calls BeginInvoke with DispatcherPriority.Normal. It passes a new Action that calls callback and drops its result. The doc comment justifies this: BeginInvoke is the form every Dispatcher, Mono's included, offers. That detour hides the typed Func<TResult> from the dispatcher. It also makes the method's behaviour differ from what its name promises. I want to hand callback straight to Dispatcher.InvokeAsync, still ignore the returned operation, and return true at once. The doc comment then loses the Mono and priority explanation. The cast, and the exception when the object is not a WPF Dispatcher, stay as they are.

This relies on the dispatcher the project builds against actually having InvokeAsync, probably .NET 4.5 or later. I still need to check that against the build targets, including any Mono build. The default priority of InvokeAsync is probably Normal, as before, but I should confirm it rather than assume it. A test should show that the call returns true before the callback has run, and that the callback later runs on the dispatcher's thread.